Our log handler is inverted. Every error and exception is skipped unless its text contains "Stale touch", so real crashes never get logged or reported while the harmless touch noise does. Stale-touch messages should be ignored, and every other error or exception should be handled.

OnReceivedLogMessage builds a string m from the type, condition and stack trace. It then checks m.IndexOf("Stale touch") == -1 and returns in that case. The effect is that only messages containing "Stale touch" get through to Debug.LogError with the active scene name and the rest of the reporting. That is backwards. The summary comment even describes the wrong behaviour as if it were intended, so both the check and the comment need fixing.

The smallest fix is to flip the comparison to != -1. Then a message that contains "Stale touch" returns early, and everything else goes on as before. I'm keeping IndexOf rather than switching to Contains so the rest of the handler stays as it is. The comment gets rewritten to match. Because the search runs on the whole formatted string, a match inside the stack trace also filters the message, which is probably acceptable. A test should check two cases: an error containing "Stale touch" is not reported, and any other error is.